When the image sits at an edge, a sticky offset refuses to move it, even in the direction away from that edge. With the image at the top-left, a sticky offset of -20 on X or Y therefore does nothing. Sticky should only block movement further past the edge the image already touches. Movement back into the view should work normally.

Today the sticky check in the horizontal offset method returns false whenever picImage.Left is 0 or equals m_LastSize.Width - picImage.Width, whatever the sign of ix. The vertical path does the same with Top, Height and iy. So an image resting at Left == 0 can never be nudged left by a sticky offset, and it stays stuck. The check ignores direction. I want to keep the early return but tie each edge to the direction that would push past it. At Left == 0 I block only when ix > 0. At the far edge, Width - picImage.Width, I block only when ix < 0. Y works the same way with iy.

A zero offset passes the check at either edge and falls through to the normal path. I'll leave that to whatever the rest of the method does. I considered clamping instead of returning early. I rejected it because callers probably rely on the false return to mean "sticky hit the edge".

For tests, with the image shown top-left in a 500x400 view:
- a sticky +20 on X returns false;
- a sticky -20 on X returns true;
- a sticky -20 on Y returns true;
- the picture then sits at (-20, -20).